The level-completed canvas built for the challenge tests still wires up an exit button alongside "play again". The screen is meant to offer only the "play again" path, so the test scene should build just that one button and stop depending on an exit action.

Today the "Prefabs/Challenges/CanvasChallengeLevelCompleted" case builds the canvas from the template and attaches a Canvas. It gives the RadialProgressBar ring its challenge image. Then it adds a Button to both completed.buttonReset and completed.buttonExit, hooking them to ResetChallenge and ExitChallenge. The exit wiring is the part that no longer belongs. The screen should offer only "play again", so the fake prefab should not add an exit Button or bind ExitChallenge.

I could keep buttonExit and just leave it without a Button component. But a half-built control would mislead tests into thinking an exit path exists. So I drop the exit wiring entirely and update the comment to mention only the "play again" button. Whether buttonExit and ExitChallenge still exist on ChallengeLevelCompleted needs a look. The continue-job test file also drops its System.Linq import, so that file probably no longer searches for the exit button. A test should check that the canvas still builds, has a working reset Button calling ResetChallenge, and that playing again works end to end.